Nothing covers the tier tabs in the PVP duel rewards window, opened from the duel view's btn_reward. We want proof that these tabs behave as a single group. Switching between tier 0 and tier 50000 must leave exactly one tab on, and the rank rows must match the chosen tier. Without this, a toggle-group regression could show two tabs on at once, or the wrong rewards, and go unnoticed.

The window opens on the player's tier, 50000. In the shipped data that tier has one rank row and tier 0 has two. I'll tap 0, then 50000, then 0 again. After each tap I check that the tapped tab's UIToggle is on and the other is off. Going back to a tab already visited should catch a group that only works on the first switch. For the rows, the second row, rankItem(Clone)#1, should be active exactly when tab 0 is selected. That tells me the list was rebuilt for the chosen tier, not just that the toggles moved.

This follows the same tab-cycling pattern I'm adding to the sweep, brave-duel, Indiana and love tests. I open through btn_act_61 and the View prefix, and wait with TapShown so the tabs exist before I tap them. At the end I close both windows and stop the server in finally, so a failed assertion doesn't leave a server running for the next test.